The wall class in Sketch.Busi no longer builds against the current shared interface. Several enumeration members and a units-per-inch constant it refers to have been renamed in the interface and rendering code, and sibling classes such as the roof and room classes are already being moved to the current names. The wall code needs to follow, with nothing else changing: thin-wall filtering, stud outlines, the trimmer-style property, the rule that rejects certain wall constructions, schema output and plan rendering should all behave exactly as they do today.

Right now the wall code still uses the older spellings everywhere. Trimmer styles are c_fwtsSingleTrimmer and c_fwtsDoubleTrimmer in the constructor default, in the TrimmerStyle getter (which reports single trimmer for metric documents) and in the WallFramingTrimmers property options. The construction validator compares against WallConstructionID.Cavity. The Write schema attributes use SktTypeOfData.SimpleType_int and SktRecurrance.Any. Rendering uses RenderFillType.Fill, RenderLineStyle.Solid, RenderLineCap.RoundAnchor and RenderDashCap.Round. Inch-based lengths such as VERY_THIN_WALL and the metal and wood stud outline sizes are built from DimDefs.UnitsPerInch.

The cause is a rename in the shared enums and unit constants. Roof2 now uses the current RoofType, SktGroupingType and DrawingProps names. Room's schema attributes now use ZeroToMany and type_enumeration. The other roof class moves from ZeroOrMore and NSided to the new names. Until this class does the same it is a compile break. The fix is mechanical: switch each stale reference to its current name. The trimmer styles become FWTS_SINGLE_TRIMMER and FWTS_DOUBLE_TRIMMER. Cavity becomes WC_CAVITY. The data type becomes type_integer and the recurrence becomes ZeroToMany. The render members become RFT_FILL, RLS_SOLID, ROUND_ANCHOR and ROUND. The inch factor becomes Sketch.Interface.Extras.SktUnits.SketchUnitsPerInch. Members that were not renamed stay as they are. These include WallConstructionID.Invalid, Masonry, Sw and MetalFrame, RenderFillType.Wires, RenderLineStyle.Custom, and DimDefs.DefaultWallThickness.

I could instead add the old names back as aliases on the enums, or keep a DimDefs.UnitsPerInch that forwards to the new constant. That would shrink the edit, but it would leave two spellings per value, and the sibling classes are already being moved to the current names. So I update the callers. I spell out the full Sketch.Interface.Extras.SktUnits path rather than add a using, so the name cannot clash with anything else the file imports.

The risk is in the values, not the names. SketchUnitsPerInch must equal what DimDefs.UnitsPerInch was, or the 2.5-inch thin-wall threshold and the 3 x 7 and 3.75 x 8.75 inch stud outlines change size. ArcDivs is 1524.0 for 5 ft, which suggests about 25.4 units per inch, but I still need to confirm the new constant. Likewise, each renamed enum member has to keep its old numeric value. Trimmer style and wall construction are written as integers and compared after unboxing, so a shifted value would corrupt saved files or let cavity walls through the validator.

The schema attributes need the same care. I need to check that type_integer emits what SimpleType_int did, and that ZeroToMany means what Any did, for the WallSurface and WallOpening choices. Room used Repeatable and the roof used ZeroOrMore before both moved to ZeroToMany, so the new value may merge several old ones. Whatever generates the schema from these attributes still needs a look. Any other file in the project still using the old names will need the same treatment.

Tests should pin down the following:
- A wall saved before and after the rename round-trips to identical trimmer style and construction values.
- The generated schema for the wall is unchanged.
- In a metric document, TrimmerStyle reports single trimmer whatever is stored.
- The construction check still rejects Invalid, Masonry and cavity construction.
- The stud outline points and the VERY_THIN_WALL threshold keep their previous numeric sizes.